In the project loader, several settings loaders read each value from the XML into a one-use local variable and then copy that local into the data object on the next line. This happens in the design settings (template name, breadcrumb, menubar), the general settings (project URL, auto export, optimized file names, sitemap, image sitemap) and the user's export path. Other settings in the same methods are already assigned directly. The pattern doubles the line count and invites typos such as "optipmizeFileNames". The code should read consistently, with no change in behaviour or defaults.

Right now LoadDesign calls GetNode for TemplateName, Breadcrump and Menubar, stores each result in a local (templateName, breadcrump, menubar), and then assigns that local to data.Design. LoadGeneralSettings does the same for projecturl, autoexport, OptimizeFileNames, sitemap and imagesitemap. Yet from webpimage onward, the same method already assigns GetNode results straight to data.GeneralSettings. Further down, where the user document is read, exportPath is fetched from _docUser and copied into data.ExportPath the same way. None of these locals is used again after the assignment that follows it. They are pure noise, and one of them carries the misspelling "optipmizeFileNames".

The fix is to assign each GetNode result directly to its property, matching the style already used for WebPImage, AddHtmlSearch and AutoSave. I keep every call as it is. The overload that takes _doc or _docUser stays where it was. The overload without a document argument stays for the boolean reads. Every XPath string and every default ("1", true, false, "") stays the same. The property types match the locals' declared types (string or bool), so I expect overload resolution to be unaffected. I don't want to change the casing of paths like "Breadcrump" or "OptimizeFileNames" or to normalize property names. That would alter which XML nodes are read, and existing project files depend on those exact names.

Evaluation order inside each method stays the same: each GetNode call still runs in sequence and its result is stored before the next call. So even if a getter threw or had side effects, the outcome would be the same. The ExportPath assignment stays inside the same block, after SelectedNodeCaret is set, so a malformed caret still throws its FormatException before the export path is read. Nothing outside these methods needs to change, since the locals were private to each method.

A test should load a project XML that sets each of these nodes to a non-default value, and one that omits them. It should then check that data.Design and data.GeneralSettings receive the values or the stated defaults. It should also check that ExportPath comes from the user document, or is empty when absent. Existing load tests, if any, should pass without changes.